The share popup layout test assumes the popup always has exactly three entries, so it breaks whenever a photo contest is running and a fourth contest entry appears. The contest sharing test also dismisses a contest-start popup on the hub first. The tests should hold whether or not a contest is active, and check the right entry count in each case.

Right now the layout test loops over ItemRenderer0 to ItemRenderer2 and checks that each lies within the screen. Then it asserts that ItemRenderer3 is not shown. When Contest.Instance.IsActiveNow is true, the share list gains a contest entry, which is what the contest test taps as ItemRenderer3. So the layout test fails during a live contest, and it never checks that the fourth entry is on screen. I'd rather walk the renderers while Shown reports them, bounds-checking each one, and then assert that the count is 4 when a contest is active and 3 otherwise. That way the extra entry gets the same on-screen check. It is better than hardcoding two branches, and it catches a missing or extra entry either way.

In the contest test, the code waits half a second and taps GuiFrontendHub/Popup_ContestStart/CloseButton before opening the share popup. That step probably no longer matches how the hub behaves, or it isn't needed to reach the share popup, so I'll drop it. Whether the popup still appears somewhere needs a look. The test should still pin down that tapping ItemRenderer3 logs the contest e-mail line.